Two admin pages misbehave. The user edit page writes the stored avatar path straight into an inline script, so a path containing a quote, such as images/o'neil.png, breaks the script and the image preview. Separately, the form-delete page accepts a delete from any visitor, even without signing in, and takes the form id alone. Deleting should be limited to administrators and to a form within the given tree.

The avatar preview builds a startup script by concatenating image_small.Text between single quotes in a ResetImg call. Any apostrophe in the stored path ends the JavaScript string early. The fix is to pass the value through HttpUtility.JavaScriptStringEncode for both arguments. I prefer that over HTML-encoding or stripping quotes, because the value sits in a JS string literal and the real path must survive unchanged. The test sets users_users.avtor to a path with a quote and checks that the page emits ResetImg('images/o\u0027neil.png'. This is probably the same page as admin/Users_EditUser.aspx, but I still need to confirm that.

deletepagevote derives from System.Web.UI.Page, and btn_del_Click updates survery_lists by id only. I want to switch its base to AdminWritePage, which I expect enforces an admin session on postbacks; I still need to check that. I also want to add "and treeid=" to the update, parsed the same way as the id, so that a mismatched tree changes nothing. A missing treeid would now throw, so the link to this page must pass it. In the test, a guest replays the admin's page and isdelete must stay 0. The admin, now "adm" instead of "app", must then see 操作成功, and isdelete must become 1.